Two things in the downloader's behaviour are not pinned down by its tests. First, when a simple download is cancelled because the server answers with an error, a cancellation listener should be told why. The cause is the web exception, which carries the 503 Service Unavailable response. Callers need this to tell a server refusal from other failures. Second, Akamai cache-response codes are reported from many download threads at once. Every code recorded that way must be counted, so the telemetry percentages can be trusted.

The current test for a first request that fails builds the simple download inline and passes it straight to ResumingDownloadTests.Run. It then checks only two things: the final state is Cancelled, and RuntimeTrackingSingleton records too many connection errors. Nothing checks what the DownloadCancelled event reports as the cause. I want to hold the download in a local variable so I can subscribe to DownloadCancelled before running it and capture args.Exception. The assertion should go beyond "some exception". It should check that the exception is a WebException whose HttpWebResponse has status ServiceUnavailable. That shows the server's refusal reaches listeners unchanged rather than wrapped or swapped for a generic error. It needs System.Net for HttpStatusCode and HttpWebResponse.

The Akamai telemetry test currently records codes from a single thread. In practice, multi-part downloads report pragma codes from several worker threads. A read-then-write increment on a shared dictionary can drop updates under that load. Whether AkamaiPragmaTelemetrySingleton's storage and its AddObservedAkamaiCode path hold up still needs a look, and probably needs locking or a concurrent counter.

For the test, I keep the same key and run Parallel.For over 8 workers, each adding TCP_MISS 500 times. Earlier in the test the key already holds one TCP_MISS. So the exact expected count is 4001, and any lost update shows up as a smaller number. Run many times, a racy implementation will almost surely fall short. The earlier assertions on counts and percentages stay ahead of this block, so they still see the single-threaded state.